Startup and error logging are fragile in several small ways. When a background task fails, the log records the whole aggregate instead of the per-exception summary that is already built. An unhandled crash logs an empty exception, so the real cause is lost. LogDirs.xml cannot be loaded when the file is read-only. The default work-order import path is missing its drive colon. A short HighLowMixerConfig value, or a missing LogoutSeconds, BeltConveyorExist or UseAutoLogout key, aborts the rest of config loading with no prompt. Each of these should fail narrowly, or not at all, and leave a useful log.

I start with the two global exception handlers. In the unobserved task exception handler, the loop over the individual exceptions builds a readable message for each item, with type, source and text, and then ignores it. Every pass logs e.Exception, so the same aggregate is written once per item and the message is never used. I want each entry to carry that message and keep the item as its inner exception. Wrapping it as new Exception(message, item) does both without changing WriteErrorLog. The unhandled exception handler is worse. It logs a fresh, empty Exception whose only content is the Source text "Unhandled exception.", so the log says nothing about what actually ended the process.

For that handler I use e.ExceptionObject when it is an Exception. ExceptionObject is typed as object and does not have to be an Exception, so I keep the old placeholder as a fallback instead of casting directly. The handler still cannot stop the process from ending; it only gets a log entry that actually describes the crash.

LogDirs.xml is opened with FileMode.Open alone, which requests read-write access. Loading only needs to read. A read-only file, or a location the process cannot write to, makes the open fail for no good reason. Passing FileAccess.Read fixes this without touching the resolver setting or the load itself. In the same area, the default ImportPath is "D\\File". That is a relative folder named D, not the root of drive D. The intended default is clearly "D:\\File", so I correct the literal.

The HighLowMixerConfig block guards with Count() > 0 and then indexes positions 0 through 3. The comment already admits that a value with fewer fields throws outside the inner try and stops the rest of LoadConfig. The format has four dash-separated fields, so the guard has to be Count() > 3. A short value is then skipped and the flags keep their defaults. I considered reading each field only when it is present, but a partial mixer setup is probably worse than none, so I take all four or nothing. The other place that parses HighLowMixerConfig uses the same > 0 guard and needs the identical change, along with its comment. Convert.ToInt32 on the third field is a separate matter that I am not changing here.

At the end of LoadConfig, LogoutSeconds, BeltConveyorExist and UseAutoLogout are read straight from the indexer. A missing key throws KeyNotFoundException, the outer catch logs it, and the user sees no prompt, unlike every other key. Wrapping each one in KeyTips gives the usual prompt and leaves only that setting at its default. LogoutSecondsDefault must stay inside the LogoutSeconds branch. The logout countdown resets to LogoutSecondsDefault, so it should only copy a value that was actually configured. I also update the comments so they no longer describe the old behaviour.

Tests should pin down the following. A config with "Y-N" for HighLowMixerConfig leaves the mixer flags untouched and still loads the keys that follow. A config missing LogoutSeconds still sets BeltConveyorExist and UseAutoLogout. The default ImportPath is "D:\\File". A read-only LogDirs.xml loads. An aggregate with two inner exceptions produces two log entries, each with its own message and inner exception. An unhandled non-Exception object still logs the placeholder.